The native UI test helpers in NativeTests use short, meaningless class names like `ade` and `adr`. That makes the release test code hard to read and maintain. They should get descriptive names that say what each one holds or checks, and the tests should behave exactly as they do now.

NativeTests is a partial static class. Its nested partial classes carry names like `ade`, a container of menu and context-menu checks that holds a `MainWindow` and `AppServices`, and `adr`, which holds a screenshots folder, a root path, services and the window. Because the classes are partial, each name appears in several files: one declares the fields, others add check methods, and the `RunRelease…` entry points construct them. A reader can't tell from `ade` or `adr` what these types are for. I'll rename `ade` to `MenuAndJobChecks`, since it holds menu-building and job checks, and `adr` to `ScreenshotRunContext`, since it carries the screenshot run state.

Every partial declaration and every `new ade { … }` site has to change together, or the compiler splits them into separate types and the build breaks. The same applies to the sibling renames going on elsewhere, such as `hpo`, `ads` and `zx`, and their members. The bodies and the assert strings stay untouched. This is a pure rename, so the check is that the build succeeds and the existing release test runs report the same results.